The helper checks that detect whether GeoSetter, Bandizip or Cairo Shell is installed open registry keys and never close them. Each call leaves registry handles open until the garbage collector finalizes the key objects. If the checks run more than once, handles build up in the process for no reason. The detection results should stay exactly as they are: the same keys, the same either-one-is-enough rules, and the same 32-bit redirection behaviour. The only wanted difference is that every key these checks open is released as soon as the check is done.

Each of the installation checks calls OpenSubKey and keeps the returned RegistryKey in a local. The GeoSetter check opens four keys under HKLM: file and folder shell extension entries, in 32-bit and 64-bit variants. The Bandizip check opens one key under HKCR and one under HKCU. IsCairoInstalled opens SOFTWARE\CairoShell under HKLM. The code only tests those locals against null to pick the return value. It never disposes them, so every key that exists stays open as a native handle until finalization.

The smallest fix is a using declaration on each local. The variables keep their names and the null comparisons stay as they are. Disposal then happens when the method returns, after the condition has been evaluated. A using declaration on a null value is allowed: the compiler guards the Dispose call, so a missing key, the usual case, is fine. I could wrap each block in using statements or call Close by hand, but both add nesting or try/finally. Another option is to collapse the keys into one expression that checks for null. That would change the structure more than this task needs. The using declaration syntax needs C# 8 or later, so I should confirm the project's language version allows it.

Edge cases: with several keys in one method, every non-null one has to be disposed, including those opened before a later one turns out null. A using declaration on each local covers that. All the OpenSubKey calls sit at the top of the method, before the if, so nothing returns before all the keys are opened. The return value comes only from the null checks and nothing reads a key after the method exits, so no caller is affected. The other checks in this file probably follow the same pattern. I should look at whether they also leak keys and give them the same treatment.

A test should pin down that the results do not change. With the keys present or absent, each method should return the same true or false as before. Checking handle release directly is hard. A reasonable proxy is to call each method many times in a loop and confirm that the process handle count stays flat.